In FrmFiscalRelFinanceiro, the grid should show columns 1 to 4 as read-only, but users can still edit them. The lock is meant for this report's own grid, which only displays financial data, so editing those cells should not be possible.

Inside FrmFiscalRelFinanceiro, the routine that shapes the grid sets the widths on Me.GridView1. Right after that, it sets OptionsColumn.AllowEdit = False on columns 1 to 4. But that second step goes through FrmExecucao_AlteracaoDivida.GridView1, the default instance of another form. The likely cause is a block copied from that form and never retargeted. As a result, this form's own columns stay editable, and the call either touches the other form's grid, possibly creating its default instance behind the scenes, or fails if that grid has no such columns. A failure there would land in the Catch, so the routine would not reach Return "".

The fix is to point those four AllowEdit assignments at Me.GridView1, matching the width lines just above. I am not adding a wider read-only switch for the whole view, because the existing pattern locks these columns one by one and I want to keep the scope the same. A test should load the report and confirm that columns 1 to 4 reject edits and that the routine returns "". It should also confirm that FrmExecucao_AlteracaoDivida is left untouched.